When settling a bill and printing, a failure to open the database connection or to start the transaction escapes as an unhandled exception instead of producing the usual error message box. Such failures should be reported to the user like any other settlement error.

In SettleBillAndPrint, sqlConnection.Open() and BeginTransaction() run before the try block. If the server is unreachable or the transaction cannot be started, the exception bypasses the catch that shows ex.Message in a MessageBox and rolls back. The user gets an unhandled exception rather than the normal error dialog. I could wrap the two calls in their own try, but that would duplicate the error handling. Instead I'll declare transaction as null up front and move the open and begin calls to the top of the existing try.

The catch then can't assume transaction exists. It currently dereferences transaction.Connection, so I'll change that check to transaction?.Connection, which skips Rollback when the transaction was never created. A test should force Open to fail and confirm the message box appears with no NullReferenceException. A second test should check that a failure later in the settlement still rolls back. Any finally or cleanup code further down that touches transaction probably also needs checking for null.